The test level builder has a generic helper that creates a named GameObject holding a given component and returns that component. It is called `Text`, but tests use it for `Image` and `SpriteRenderer` as well as TextMeshPro fields. That name misleads anyone reading a test, as if every such object were a text label. The helper should carry a general name that matches the builder's other object-making method, and every call site in the tests should be updated. The summary on the mission builder also says the after-point is the manager's second child, which is wrong and should be corrected.

Right now `LevelBuilder.Text<T>(name, parent)` is a thin wrapper. It calls the non-generic `Make(name, Vector2.zero, parent, typeof(T))` and returns `GetComponent<T>()`. Nothing in it is specific to text. `MakeMission` uses it for `blackImg`, an `Image`, and for a long run of `TextMeshProUGUI` fields. `MakePlayer`-style code uses it for the weapon and ammo texts. In the tests, the violence-screen test builds an `Image` with it and the combat test builds two `SpriteRenderer`s. A line like `back.sprite1 = Text<SpriteRenderer>("Back1")` reads as nonsense. The name simply outgrew its first use.

I'll rename it to `Make<T>` so it becomes a generic sibling of the existing `Make`. That reads naturally next to calls like `Make("AfterPoints", Vector2.zero, go.transform)`. Another option is a new name such as `Component<T>` or `Add<T>`, but the builder already uses `Make` as its verb for "create a GameObject here", and the generic form differs only in returning the component. Keeping one verb is clearer than adding another.

Because this makes an overload, I need to check that resolution stays unambiguous. The generic version's type parameter never appears among its parameters, so it can't be inferred. It only applies when a caller writes explicit type arguments. The existing non-generic calls, including the one inside the new method itself and `Make("Canvas", Vector2.zero, null, typeof(Canvas))`, still bind to the non-generic `Make`, so there is no accidental recursion. Going the other way, `Make<Image>("Black")` can only hit the generic one. The default `parent = null` behaves exactly as before.

Every caller has to move with the rename. That means all the assignments in `MakeMission`, the two canvas texts in the player builder, and the test files: the mission tests (violence screen, error detector, level-editor hover text) and the combat test for `WeaponBackShow`. The combat test calls it unqualified, probably through a static import of the builder, so the bare name `Make<SpriteRenderer>` has to resolve there too. I'd search the project for any remaining `Text<` call on the builder before calling it done. While I'm in `MakeMission` I'll also fix its summary. The after-point is created under `go.transform.GetChild(1)`, the "AfterPoints" object, not as the second child itself, so the comment should say "under its second child".

This is a pure rename with no behaviour change, so no new test is needed. The check is that everything compiles and the existing mission and combat tests that build images, sprite renderers and text fields through the helper still pass unchanged.